In the tile-sliding code of Puzzlix, the loop variable that tracks the empty square is named `whole`, a misspelling of "hole". Anyone reading the move logic is misled into thinking it refers to something complete rather than the gap the tiles slide into. Please rename it so it matches what it represents, without changing how moves behave.

When A is released, the code slides every tile between the player square (pX, pY) and the selected square (sX, sY) one step toward the player, walking a single int, `whole`, from next to the player out to the selection. At each step it copies `sections[pX, whole]` or `sections[whole, pY]` into the current player cell and then moves pX or pY to that index. So the variable is the position the gap moves to, and "hole" is the right word. This is a pure rename of one local declared in this block, and it applies to all four directional loops: up, down, left and right.

I'm leaving the loop bounds, the `>=`/`<=` comparisons and the assignment order exactly as they are, because the goal is readability with identical behavior. I'll rename every use so nothing is left pointing at the old name. Since it's a local, nothing outside this method depends on it, though a quick search for other `whole` locals elsewhere in the file is worth doing to keep the naming consistent. No new test is needed. If one exists, it should still confirm that sliding in each of the four directions leaves the same `sections` layout and final pX/pY as before.